The change-unit screen's tooltip text now capitalises the resource name as "Shield" ("Loading it restores 1 Shield."). The test that checks the tooltips for the unit's current and upgraded states still expects lowercase "shield", so it no longer matches what players see. The test should assert the capitalised wording again.

The test drives the change-unit flow and captures screens. On the second screen it checks two tooltip texts under ChangeUnitPanel/UnitInfoArea: the UnitPanel one for the unit as it is ("restores 1 shield") and the ChangePanel one for the unit after the upgrade ("restores 2 shield"). These are exact substring checks with Assert.Contains, so any change in case makes them fail. The displayed text has probably moved to "Shield" to match how the game names its resources elsewhere. The test is behind, not the product.

I only need to change "shield" to "Shield" in those two expected strings. The numbers, the object paths and the other assertions stay as they are: the slot button, the OverButton "Confirm" label, and the panel being gone on the third screen. I'd rather not loosen the match to ignore case. The exact capitalised text is what the player sees, and the test should keep pinning it down for both the current and the upgraded tooltip.